The attachment-handling loops and the ticket-listing block in the Trac integration carry leftover clutter: a temporary string copied for no reason, a list of ids that is filled but never read, and an explicit cast when reading each ticket's summary. This makes the code harder to follow and review. I want these spots tidied so they read plainly, with exactly the same behaviour for attachments and ticket names.

In both attachment loops, each attachment is copied into a local strParams and only then passed to Program.ProcessArguments. The copy does nothing, so I can hand attachment straight to ProcessArguments. The checks that follow stay the same: a null result, a length of 2 or 3, and the bTicketCreated-or-non-empty-first-parameter test. In the ticket block, filteredIds gets every entry of ticketIds. As far as I can tell it is never read afterwards, since sigs and tickets are built from ticketIds directly. I'll drop it. Nothing else uses it, so nothing else needs to change.

The riskier piece is reading the summary. Right now each values[i] is cast to System.Collections.Hashtable before indexing with "summary". I want to index values[i] directly. That compiles only if values is already declared with an element type that takes a string key. It probably is, but I still need to check its declaration before dropping the cast. If it turns out to be an object array, the cast has to stay, or the declaration has to change. Runtime behaviour should match: a missing "summary" key still throws in the same place, and the surrounding catch still handles it. A test should pin down that ticket names come through from the multicall result. It should also confirm that two- and three-part attachment arguments still route to the right ticket ID whether or not a ticket was created in this run.